Decoding a decimal value whose stored exponent is positive (for example, a mantissa of 5 with exponent 3, meaning 5000) currently fails, because the decimal constructor rejects the resulting scale. Such values should decode to the correct decimal instead of failing, since they are valid numbers.

Right now the conversion builds a decimal from a 64-bit mantissa, a sign flag and a scale taken as `(byte) -exponent`. For non-positive exponents that gives a scale from 0 upward, which is what the comment intends: exponent -2 with mantissa 12345 yields 123.45. A positive exponent, though, negates to a negative number that wraps to a large byte, and the decimal constructor rejects any scale above 28. So every value stored with a positive exponent fails to decode at all.

I'll keep the negative-exponent path as it is, use scale 0 when the exponent is positive, and then multiply the result by 10m once per unit of exponent. Repeated multiplication keeps the arithmetic in decimal instead of going through double, so no precision is lost. A very large mantissa combined with a large exponent can overflow decimal's range, and the multiplication then throws an overflow exception. That is more honest than the current failure. Tests should cover a positive exponent (5, exponent 3, giving 5000), a negative mantissa with a positive exponent, exponent zero, and the existing 123.45 case.